The encoder always sets the top bit of the first address digit, so a six-letter code comes out with the eight-letter flag raised in its third letter. Encoding 0080/09 gives PEEAAE and 11d9/ad gives SXSOPO. Six-letter codes should keep that flag clear (PEAAAE, SXIOPO) so that they read as genuine six-letter codes.

Right now the encipher path turns highBitString to "1" whenever it is "0", so the top bit of the first address digit is always on. That bit ends up in the third letter, where it serves as the eight-letter flag. A six-letter code therefore comes out looking like an eight-letter one. The existing test is even named TopBitOfFirstAddressDigitIsForced and pins the wrong letters. I won't simply invert the forcing. I'll reset highBitString to "0" and set it to "1" only when stuffAllLength is 8, so the bit follows the code length rather than the address. Addresses 0080 and 8080 still encode the same, because the encoder overwrites this bit either way. PEAAAE still decodes to $0080.

The field summary and the inline comments need updating. That includes the worked rotation example, which becomes 0010 0001 0000 0000 0000 0001, i.e. P E A A A E. I'll rename the test to SixLetterCodeLeavesEightLetterFlagClear. The tests should check that 0080/09 and 8080 both give PEAAAE. They should check that 11d9/ad gives SXIOPO through both the menu path and the error-dialog path. The eight-letter encoding path probably deserves its own test for the set flag.